When editing a saved configuration on the mobile variable list, turning a boolean switch off and then back on does not end up saving it as on after the changes are written. The configuration should keep whatever the user last set, because people flip switches back and forth and expect the stored configuration to match what the screen shows.

GetParameter builds a standalone copy of the workspace parameter for the configuration. It parses the stored text once to set ValueUnion and sets Value to the raw string. After that, an edit only changes Value. For device-linked parameters a watch probably keeps ValueUnion in sync, but this copy has no watch, so ValueUnion stays at its initial value. The switch probably binds to BoolValue, which reads from ValueUnion. The UI and the parameter then disagree after the first toggle. A second toggle back to on is likely dropped or misread, and the wrong value is written. My fix: when the copy is created, subscribe to its PropertyChanged. When Value changes and ParseAndConvertValue reports no error (it returns null), store the converted result in ValueUnion.

I keep this inside the configuration rather than changing Parameter's Value setter for everyone. For watched parameters the device is what should drive ValueUnion, and a general change there could clash with the watch. An invalid edit leaves ValueUnion at the last valid value, and it still counts as a change until SetValue. The copy is cached in the parameters dictionary, so the handler is attached once per copy. I also update the summary comment. The test should build the real VariableListView row, toggle the switch off and on again through the renderer path, write the changes, and check that the reloaded configuration stores "1" for Enable.